Right after the instrument opens, its reported Bluetooth connection state should be Disconnected, because no DUT is connected yet. Today the value is not set on purpose when the connection control is built. Callers and tests need a known starting state they can rely on.

The ConnectionControl constructor keeps the UsbConnection, creates empty lists for inquiry results and connection history, and invalidates mDutBluetoothInformation. It never assigns mConnectionState, so the field starts at whatever default value the BluetoothConnectionState enum has. That may or may not be Disconnected, depending on how the enum is ordered, which is fragile. I set mConnectionState to BluetoothConnectionState.Disconnected in the constructor, next to the other startup state, and update the summary comment to say no DUT is connected. I prefer this to reordering the enum so that Disconnected is the zero value, because an explicit assignment says what I mean and does not depend on enum layout.

The instrument's ConnectionState property probably reads this field, so the open-instrument test in ConnectionTests should check that ConnectionState is Disconnected, next to its existing check that the test set state is Idle.